When a stop position is set, the object always slows toward zero, even if its target speed is higher. It should keep heading for its target speed, accelerating if needed, and only be held back by the speed at which it can still stop before the stop point.

In the stopping branch, currentSpeed is moved toward 0 at brakingRate and then capped by stop_speed, which is sqrt(2 · brakingRate · distance). As soon as a stop position exists, the object decelerates no matter what targetSpeed is. If it starts slow or from rest, it never builds up speed to close the gap, and the check `currentSpeed <= 0.001f` can end the stop at once. I will move toward targetSpeed instead, using accelerationRate when below it and brakingRate when above. The stop_speed cap still brings the object to rest near the stop point.

The end condition also has to change. Low speed alone must not end the stop, since starting from rest is now valid. It should end when distance is at or below 0.01, or when both current and target speed are near zero. A test should start at rest with a positive targetSpeed and check that the object speeds up, then slows to a halt at stopping_distance without overshooting. Other code that sets targetSpeed to 0 before stopping probably needs a look.